When several chests are filled in quick succession without a supplied random generator, they often roll identical loot. Each chest should get independently random contents even when many are generated within the same moment, so that neighbouring chests do not come out as duplicates.

When the caller passes no generator, the loot routine currently creates a fresh System.Random for each call. A parameterless System.Random is seeded from the clock, so chests generated within the same tick get the same seed. They then make the same sequence of rolls over the same tier and depth, and end up with the same contents. I could derive a seed from the chest's position or add a counter to the seed, but that only moves the collision problem somewhere else.

A single static generator shared across calls, used only when rnd is null, fixes this in the simplest way. Callers that pass their own generator for deterministic tests keep exactly the behaviour they have now. System.Random is not thread-safe, so if loot is ever generated off the main thread I would need a lock. That still needs a look. A test should generate several chests back to back with a null rnd and check that their contents are not all identical.